In the tax table flattening code, the local variable `prevCode` is misleading: it tracks the previous row's TaxType, not a code. Rename it so readers can follow the grouping and LineID logic, with no change in behaviour. This matches similar naming cleanups elsewhere in SAF-T.TIP.

The loop sorts `_flatTaxTables` by TaxType and walks the rows. It keeps the last seen TaxType. When a row repeats that type, its TaxType and Description are blanked, so only the first row of each group shows them. Every row then gets LineID set to "tax" plus the tracked type, so blanked rows still carry their group's type in the LineID. The variable holds a TaxType, yet it is called `prevCode`. That reads as if some separate code field were involved, and it hides why LineID still works after the row's own TaxType is cleared.

I am renaming it to `previousTaxType` and touching nothing else. A pure rename keeps the output byte-for-byte identical. Existing tests, or a check that grouped rows keep blank TaxType and Description with the same LineID, should still pass unchanged.